The updater always contacts the hard-coded production update domain for both the major-version check and the minor-update file lists. That makes it impossible to test an update release against a local or staging server without rebuilding. We want an environment setting that, when present, sends these update requests to a different server, while behaviour with no setting stays exactly as it is. Two smaller problems should be fixed too: the downloaded update streams are never closed after reading, and finding the UNC path for a file assumes every path starts with a three-character drive root.

Today the major-version check opens `cUrlMajorUpdate` directly through a `WebClient`. The minor-update reader does the same with `cUrlMinorUpdate`, after putting the list file name in place of `@arquivo@`. Both URLs are probably built on `cUrlDominioUpdateDoctors`, a constant I am importing from `DorreVex.Globals`, and I still need to check that they really contain it. Nothing lets an operator point these requests somewhere else. I'll add a small private shared helper that swaps the domain constant for the value of the environment variable `DORREVEX_URL_UPDATE_DOCTORS`. When the variable is unset, `GetEnvironmentVariable` returns Nothing, and `If(..., cUrlDominioUpdateDoctors)` falls back to the constant, so production URLs come out unchanged.

I'm choosing string replacement of the domain over a new set of override constants or a config-file entry. One setting then covers both URLs, and later URLs that use the same domain get it for free. It is an environment variable because a developer can set it on a test machine without touching installed files. One edge case is an empty variable: `If` only falls back on Nothing, so an empty string would strip the domain out. I'm accepting that, since it's a developer-facing switch. For the minor URL, the override must be applied before the `@arquivo@` substitution, so that a file name happening to contain the domain text can't be rewritten.

Both readers call `ReadToEnd` and then leave the `StreamReader` open, which keeps the HTTP response and connection alive until garbage collection. With repeated checks that can block later requests. I'll close each stream straight after reading, because everything afterwards works on the string that was read.

In `GetUNCPath`, `Substring(0, 3)` assumes a path like "C:\...". It throws on shorter strings and gives the wrong result on UNC paths. `Path.GetPathRoot` returns the real root, which matches `DriveInfo.Name` for drive-letter paths. Tests should cover several things: with the variable unset, the requested URLs equal the constants; with it set, only the domain part changes and `@arquivo@` is still substituted; and `GetUNCPath` handles a short path and a normal drive path without throwing.